When a player asks for a rewarded video that isn't ready, nothing happens at all, so the tap looks broken. They should briefly see the "no ads" notice instead. Separately, the free-cash menu reads the wrong PlayerPrefs key, so players who have removed ads aren't recognised there.

Today `ShowRewardedAd` checks `Advertisement.IsReady("rewardedVideo")`, and its else branch is empty. When no video is loaded, the player gets no feedback and no reward callback. The class already has a `noAdstext` object and a `noTexthide` coroutine, which probably deactivates the text after about a second; I should confirm its delay. So I'll activate the text and start that coroutine, rather than building a new popup or retrying the ad load. I'll also update the comment above the check. One edge case: repeated taps start overlapping coroutines. That is probably harmless, because each one just hides the text.

`FreeCashMenu` checks `PlayerPrefs.GetInt("NoAds")`. The purchase path probably writes `"noAdd"`, so I'll switch the key to `"noAdd"`, and I still need to check where that key is set. A test should cover both cases: with ads not ready, the text appears and then hides; with `noAdd` set to 1, the menu takes the no-ads branch.